The number of hit particles emitted when an enemy loses health is sometimes wrong. When the old health fraction sits exactly on a step boundary, for example 0.4, float rounding makes the old step count come out one too low. The enemy then emits an extra particle. Each fifth-of-health step should emit exactly one particle.

The emission count is the difference of two floored step values. `countOld` is floor((1 - proHpEnemyOld) * 5) and `countNew` is floor((1 - proHpEnemyNew) * 5 + 0.0001f). Only `countNew` gets the tiny offset, and the existing comment says that offset exists so exact multiples such as 0.4 reach their step despite float rounding. The old value never gets that correction. So when the old health lands exactly on a boundary, (1 - 0.4) * 5 can evaluate to just under 3, and `countOld` floors to 2 instead of 3. A later hit from that point then counts one step too many, and the enemy emits one particle for a step it has already passed.

The fix is to use the same offset in both counts, so each health value maps to the same step whether it is the old or the new value. I'll also update the comment to say the offset applies to both. Healing still gives a zero or negative count, and the offset is far too small to push a non-boundary value across a step.

A test should check a hit from exactly 0.4 to 0.2. That drop should emit one particle, not two. The comment's example, 0.65 to 0.35, should still emit two.